After a quick email is sent successfully, the dialog does not close as it should, and the processing indicator is not reliably hidden afterwards, even when the send fails. The quick-email form should close on success and always clear the processing window.

After SendQuickEmail returns true, the code registers a client script that calls btnCancel_Click() to close the form. In the finally block it registers another that calls HideProcessWindow(). Both calls pass `this as System.Web.UI.Page` to ScriptManager.RegisterClientScriptBlock. This class is probably a user control or some other control, not a Page. If so, the `as` cast yields null, and the Page overload gets a null argument. That likely throws, or at least never emits the script. The throw inside finally would also hide any earlier exception and leave the spinner showing.

The simplest fix is to pass `this` directly. Overload resolution then picks the Page overload for a page and the Control overload for a control, so the code does not depend on what the class derives from. Keys and type stay unchanged. A test should confirm that both a successful send and a failing send emit "HideProcessWindow();", and that success also emits "btnCancel_Click();". Other places in the project that cast `this` to Page the same way probably need a look too.